When a player starts a rally, the alliance chat stays silent, so other members only learn of it by going to the rally screens. Starting a rally should post a message in alliance chat that members can tap to open the rally and join it.

Right now the method that sends "Rally:startRally" passes the caller's callback straight to Send. Nothing after a successful start tells the alliance. The chat side already understands a rally-started message whose text is the rally id, and tapping it opens the rally detail. So I only need to post that message once the server confirms the rally. I wrap the callback. On success I look up the player's rally in DB_Rally through GetAllRallyes(isAcMarch) and pick the last one whose ownerUid matches PlayerData.inst.uid, which is probably the newest if the player has an older rally still listed. Then I call ChatMessageManager.SendStartRallyMessage with its rallyId and the target, and after that I call the original callback if one was given. On failure, or if no rally is found, nothing is posted.

The rally test should wait until the alliance channel holds a message whose text is the rally id. The join-via-chat helper currently seeds a message only when the channel is empty. It should check for this rally's message instead, and click the last matching join bar, because an earlier rally message may sit above it.